The routine that plots the three sensor axes as line graphs is hard to read. The locals holding the previous and current sample carry names that suggest the X axis, yet the same variables are reused for the Y and Z curves as well. Anyone reading the Y or Z loop has to stop and work out that "X" here means nothing. I want those locals to have axis-neutral names that say what they hold, the previous and the current reading, so all three loops read the same way. The drawing output must stay exactly as it is.

Today the method takes the starting point at `index` and draws three polylines, one each for `gsX`, `gsY` and `gsZ`. They use purple, chocolate and maroon pens of width 2. Each loop walks from `index+1` while `j` stays below both `track.pointArray.Count` and `index + width / 8 + 1`. It draws a segment 8 pixels wide from the previous reading to the current one. Both endpoints are offset from `height / 2` by the reading divided by `scale`. The carried value is `oX` and the per-iteration value is `mX`. Both names fit the first loop. The second and third loops seed `oX` from `gsY` and `gsZ`, and those names then mislead.

The fix is only a rename. I'll call the carried value `old` and the fresh one `cur`, and use them in all three loops. That keeps the loops structurally identical and the names honest about their role. The three loops are near copies of each other, which suggests a helper that takes a selector and a pen. I'm holding off on that. This task is about clarity without any change in behaviour, and a refactor that moves the pen lifecycle around adds risk for no visible gain. A rename inside each loop body can't change what is computed.

The renamed `old` keeps its type and its role. It is declared once as an int from `point.gsX` and reassigned before each later loop. `cur` is still declared inside each loop body, so each loop gets a fresh variable and nothing leaks between them. The arithmetic stays the same. The int reading divided by the float `scale` still gives float coordinates. The pen disposal order is untouched. These are method locals, so no other code can refer to them and nothing else needs to change.

To verify, rendering the same track at the same `index`, `width` and `height` should give the same image before and after. It is worth checking a short track where fewer than `width / 8` samples remain after `index`. That confirms the bounds still cut each loop off in the same place.